The settings class in OutlookMM.Settings implements PropertyChanged with a hand-written lock-free add/remove pair: a backing delegate field, two compare-exchange retry loops, and a long comment explaining them. That is a lot of code for what is an ordinary INotifyPropertyChanged event, and it makes the class harder to read and maintain. I want the event declared the ordinary way. Subscribers should still be able to attach and detach, and notifications should still reach them, exactly as before.

Right now PropertyChanged is a custom event. Its add and remove accessors read m_PropertyChanged, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it through Interlocked.CompareExchange. They loop until the swap succeeds. NotifyPropertyChanged checks m_PropertyChanged for null and invokes it. That is the pattern the C# compiler already generates for a field-like event, so the explicit version adds nothing beyond length. I'm replacing it with a plain `public event PropertyChangedEventHandler PropertyChanged;` and pointing NotifyPropertyChanged at the event name, since inside the class that refers to the compiler-generated backing field. The alternative of keeping the field and only trimming the comment would still leave two duplicated loops to maintain.

One edge case: NotifyPropertyChanged reads the field twice, once for the null check and once for the call. The current code does the same, so behavior doesn't change, but it is worth remembering. The existing comment says the shown setters never call NotifyPropertyChanged. I'm leaving that as it is because it is separate from this cleanup. Nothing outside the class should need to change, because the event's name and signature stay the same, though callers that subscribe are worth a quick look. A test should subscribe, call a path that raises the event, and check that the handler receives the right property name. It should also check that the handler stops firing after unsubscribing.